The test helpers have three separate "step frames until a condition holds" loops: one on the Game fixture, one in UIScene and one in RemoteTests. They use different frame caps (1500, 3000, 6000), different sleeps and different failure behaviour, so how long a test waits for the server depends on which helper it calls. There should be one consistent wait that every test suite shares.

Right now `Game.Until` loops up to a cap of 1500, calling `Scene.Frames(1)` and `Thread.Sleep(5)`, and returns the condition. `UIScene.Until` does its own loop with a cap of 3000 and a 1 ms sleep, rethrows `EngineHost.LastException`, then asserts. RemoteTests keeps a private copy with 6000 frames that always steps at least one frame. Having three loops invites drift. I'll move the stepping into a single `Scene.Until(done)` that returns whether the condition was reached. `UIScene.Until` then becomes a thin wrapper that keeps the exception rethrow and asserts on the returned flag instead of calling `done()` again. `Game.Until` and the RemoteTests copy go away.

Every former `g.Until` caller here in SceneChangeTests, and also in SocialTests and `Game.Run`, switches to `Scene.Until`, still wrapped in `Assert.True`. RemoteTests switches to `UIScene.Until`. `Game.Tap` also duplicates UIScene's touch sequence, so it should forward to `UIScene.Tap`. The unused `System.Threading` imports go. The frame cap and sleep inside `Scene.Until` need a look. The RemoteTests loop always stepped at least one frame and the others did not, so callers that rely on that may change. The existing scene-change and social tests should still pass unchanged.